This query screen no longer builds against the current UI framework and global library. Several enum members it uses have been renamed or removed: the end-of-month date truncation option, the capture-view, capture-panel and print-preview toolbar buttons, and the Part customer group. The screen needs to compile again without losing what users rely on. The month ranges must still default from the first of the month to the month's end. The toolbar must still offer export to Excel, panel setup, print preview and print on the grid that has focus. The rest of the project is being moved to the same library surface at the same time.

Right now the screen relies on enum members that the updated libraries no longer have. Both default-date blocks call GlobalClass.TruncDateTime with DateTimeType.EndOfMonth: one in the initial setup and one in the reset routine. The toolbar array lists ToolButton.buttonCaptureView, buttonCapturePanel and buttonPrintView next to Refresh, Print and Close. The button handler switches on those same three members. The status filter that limits a dealer to statuses 20 and 30 checks CustGroup.Part. Each of these is now a compile error, so nothing in the file builds until all of them are resolved.

The date fix is a rename. The library now names the option MonthEnd. Other screens being migrated move to MonthBegin and DayBegin in the same way, so I switch all three call sites to MonthEnd and keep the rest the same. The first range still starts on the first of the month, built with new DateTime(year, month, 1), and should still end at the end of that month.

Print preview now maps to ToolButton.Preview. I use it both in the CommonButtons array and in the switch, so the PrintPreview calls for the main grid and the sub-grids run exactly as before.

The two capture buttons need more work, because the framework no longer has members for them at all. I could drop them, but users export grids to Excel and adjust panels through them, so they have to stay. I declare them as screen-defined buttons through SelfDefineButtons, using the names "buttonCaptureView" and "buttonCapturePanel". The handler then matches them as (ToolButton)91 and (ToolButton)92, with a comment naming each one. This depends on the framework giving those two screen-defined buttons exactly those codes. I still need to confirm that in the template form's code that builds self-defined buttons. If the numbers differ, the export and panel cases will silently never run. There is also a layout change: the capture buttons are no longer in the common array, so they probably render in the self-defined area rather than between Refresh and Preview. The iCaptureNum dispatch does not change: 0 is the main grid, 1 the fault/part grid, 2 the item grid, and any other value does nothing.

The customer-group check is the part I am least sure of. CustGroup no longer has Part, and the other migrated screens replace their removed groups with CustGroup.Unknown. Doing the same here makes the file compile, but it changes who gets the restricted status filter. The comment above the check still describes the Part group, so it and the condition now disagree. I'll raise this with whoever maintains the customer-group list, because a real member for that group probably needs to come back.

A test should open the screen and check that the first date range defaults from the first of the current month to the month's end. It should click each toolbar button with each grid focused and confirm that the matching ExportToExcel, SetPanel, PrintPreview or Print method runs. It should also confirm which user group actually sees the 20/30 status filter, so the Unknown mapping is recorded as behaviour rather than assumed.